When a mail whose HTML body shows an inline image (a multipart/related part referenced by cid) is exported to MBOX, the image comes out twice. It is written once as an ordinary attachment and once among the message's related items. Re-imported mails then show a duplicate picture. An inline image should be written exactly once.

In the MBOX writer, the loop over p_objMail.Attachments treats every Attachment alike. It builds an Attach path under m_DestinationFolder and writes each item as a separate attachment part. An inline image belonging to the HTML body is marked Hidden, and it is probably already kept among the mail's related items (by DropAttachments, it seems). So it ends up in the output a second time as an ordinary attachment. The fix is to skip Hidden attachments inside that loop with a continue, before any path work is done. The related copy is the one that keeps its Content-ID, so the cid: link in the body still resolves. Dropping that copy instead would break the image. I should still confirm that Hidden is set only for inline items, so that real attachments are never skipped.

The test builds a multipart/related mail with an HTML part that references cid:i1 and an image/png part named pic.png. It writes the mail through the existing WriteMbox helper with p_asRead true, then parses the result with MimeKit's MimeParser in Mbox format. It asserts that exactly one body part has the content type name pic.png.